The obstacle generator and the ice hill controller have misspelled names: ReleseAllObstacles, ReleseObstacle and CheckPosObstackle, and in the controller Sleight, Fiish, Angel and Endt. This makes the code harder to search and read. Every affected name should be spelled correctly, and every caller should be updated to match. Game behaviour must stay exactly the same.

In ObstaclesGenerator, ReleseAllObstacles turns off IceHillController.Instance.updateObstacles. It then loops, calling ReleseObstacle on the first moving obstacle until the list is empty. ReleseObstacle deactivates the obstacle's GameObject and takes it out of _movingObstacles. The per-frame loop calls hill.CheckPosObstackle to decide whether the speed resets to BASE_SPEED or steps up. Only the spelling is wrong; the logic is fine. So I am renaming the methods in place rather than adding correctly spelled wrappers or keeping the old names as aliases, which would just leave two names for one thing.

ReleaseAllObstacles is public and is called from IceHillController's finish sequence, so that call site has to change together with it. CheckPosObstacle lives on the controller, so its declaration needs the matching rename. While I am there I am also fixing the other misspellings in the controller, such as _leftSleighEdge, _maxAngle, _endPosXItem, SleighReachedFinish and MoveFinishFlag, and ABaseController's ReleaseObject. Inherited or reflected callers need checking: a string-based Invoke, a SendMessage or an animation event still using an old name would break silently instead of failing to compile. The compiler will catch direct references. For testing, it is enough to play through to the finish and confirm that all obstacles are released and the speed changes still happen.